The summary on SceneObjects lists what each scene's blank objects hold, but it is incomplete. It leaves out the sand the player stands on at the start, the camera's rig serving as the movement view's camera box, and the sea the rod is cast into. Readers are misled about what installers and views can look up. It should list them.

The doc comment on SceneObjects(string scene, Transform rig) describes the blank objects a scene holds. It covers GameScene's player with its movement view, body, character, model and target, plus the music player, sky, decorations' root, photo camera, ground, map and background windows, and item card. It probably lags behind what the method now builds. It never says the player stands on the start's sand, that the rig passed in becomes the movement view's camera box, or that there is a sea for the rod to be cast into. Someone relying on it would not expect those lookups to succeed.

I am only rewording the summary, folding the sand, the camera box and the sea into the existing sentence in the order the objects are described. I still need to check the method body to confirm each of these is really created, so the comment states nothing false. Nothing else has to change. Since behaviour stays the same, no test is needed.